The geocoding address builder applies the Baemin-specific "+ button" filtering to CUSTOMER_ADDRESS_2 and to the land-lot address. The OrderFrom values are being renamed or reorganised elsewhere, and the Baemin delivery-app source is to be identified under its delivery-app name. This code must keep recognising Baemin orders under that identity. If it does not, duplicated "+" detail text leaks into the address sent for geocoding, or the build breaks. Behaviour for all other order sources must stay the same.

Right now the code calls OrderFrom.getFrom(order.ORDER_FROM) and compares the result with OrderFrom.BAEMIN in two places. The first builds address2 from CUSTOMER_ADDRESS_2. The second is the fallback to LAND_LOT_BASED_ADDRESS, which runs when the combined address is blank. When the source is Baemin, both go through YogiyoOrderParser.getValidateAddress with mParttenAddress2Filter and true. That strips the "+" button input so it is not printed twice. For any other source the raw field is used unchanged.

The Baemin source is now meant to be identified as OrderFrom.DELIVERY_APP_BAEMIN. I point both comparisons at that value. I keep the filtering logic, the Trim, and the blank-check fallback exactly as they are. Changing only the enum member keeps the edit small and leaves the Baemin-only gating intact. I could broaden the filter to other delivery apps, but that would change behaviour for orders that do not have the "+" button quirk, so I don't. I still need to check whether a plain BAEMIN member remains with a different meaning. If it does, orders that getFrom maps to it would silently lose filtering, so I should confirm how getFrom maps the stored ORDER_FROM strings.

Other files probably reference OrderFrom.BAEMIN as well, and they need the same update. A test should cover three cases. A Baemin order whose CUSTOMER_ADDRESS_2 contains the "+" text comes back filtered. The same filtering applies on the land-lot fallback path when both address parts are blank. A non-Baemin order keeps its raw address2.